The property that holds the list view's in-progress interaction (label-edit init or active, drag selection, the keyboard check state, the "was unfocused" flag) is called SelectionState, and its setter SetSelectionState. It returns an InteractionState, not a SelectionState, yet a separate SelectionState type exists for the real selection (the SelectionResult values). Code like "SelectionState selection = SelectionResult" sits right next to "InteractionState state = SelectionState", and readers keep mixing the two up. The accessor and setter should be named for what they hold, across every file that uses them, with no change in behaviour.

Right now the label-edit code reads the control's current interaction through a member named SelectionState and writes it back through SetSelectionState. QueueLabelEdit checks whether the state is already LabelEditInit or LabelEdit and returns early if so. Otherwise it copies the state, records the target sub-item in LabelEditInfo, moves the state to LabelEditInit and stores it. EndLabelEdit returns true when neither edit state is active. It checks CanClose on an EditableControl when not forced, and it writes the state back at two points. ShowLabelEditor reads the same state to find the sub-item and stores it again after focusing the editor. All of this is InteractionState data, so the name describes the wrong thing.

The trouble is purely in the naming. SelectionState is also a type, the one that holds SelectionOrder and comes from SelectionResult. The mouse, click and keyboard handlers in other partial files take three local copies side by side: state, anchor and selection. One of them is declared as type SelectionState but is not the thing called SelectionState. Comments such as the one about "SelectionState.DragSelection.Items" add to the confusion. The compiler tells the member and the type apart by context, but a reader cannot do that at a glance.

I could rename the SelectionState type instead, but that type is used for the actual selection and probably has more reach, including the UpdateSelection paths. The misleading piece is the member, not the type. I will rename the accessor and setter after the type they return, to InteractionState and SetInteractionState. That gives the familiar "Color Color" pattern, where a property shares its type's name. C# resolves that cleanly, so "InteractionState iCurrentState = InteractionState" reads and binds as intended.

Nothing about behaviour should move. The copy, modify and write-back sequence stays as it is. So do the early returns, the CanClose guard, the Invalidate calls before each write-back in EndLabelEdit, and the timer handling. The re-reads matter most: after QueueLabelEdit, after the activation handler, and after F2. They must keep pointing at the live state, or a later write-back would restore a stale copy over the edit state. I will keep them as plain re-reads under the new name.

Every caller must follow, and each partial file needs the same mechanical update. That covers the click handler, OnMouseLeave, OnMouseDown, OnMouseMove, the key-down and key-press paths, and any other files that use the member. Comments that name the old member need updating too. I still need to check whether the member is public or protected. If it is, derived controls or designer code outside the library would break, and a compatibility shim or a release note would be needed.

Tests should pin down that behaviour is unchanged. A second QueueLabelEdit while an edit is pending must be ignored. EndLabelEdit with no edit active must return true. A non-forced end must respect CanClose returning false. F2 on a focused sub-item must still leave the state in LabelEditInit after the key handler's final write-back. A click on an already-selected item must still start an edit, and in single-click mode an edit must start at once. Beyond those, a successful build with no remaining references to the old member is the main check.